The UTF-7 decoder only closes a base64 run when it reads the explicit '-' closer. A run ended by any other character is mishandled, and so is a run still open at end of input, where the pending characters are probably lost. Such input is valid UTF-7. It should decode correctly, and the terminating character should be kept in the output.

Today the loop returns `result.GetText()` as soon as `ReadByte` goes negative, even while `inBase64` is true, so whatever sits in `encoded` is never flushed. A run is closed only when `value == shift[1]`. Inside a run, any other character, such as a space or a period, is probably fed into the base64 handling instead of closing the run, which corrupts the text. I want a run to close on any of three things: the closer, end of input, or a byte that is not a base64 symbol according to `base64Decode` (values 0 to 63). In modified UTF-7 (`isModifiedUtf7`), ',' (44) also counts as a base64 symbol. All three cases go through the existing close branch, so the flush logic, including the "+-" case that yields the marker itself, stays in one place.

After the flush I return at end of input. The closer stays dropped. Any other terminator is written out as a normal character, to `OutputStream` or to `result` depending on `fromStream`. The same fix goes into the sibling decoders, which have the same loop. Tests should cover an unterminated run at end of input, a run ended by a non-base64 character that must stay in the output, ',' inside a modified-UTF-7 run, and the unchanged "+-" handling.